When the whole sheet is selected (Ctrl+A or the corner box), the change-sign and upper/lower-case buttons do not act as they do on a normal selection. They should accept that selection without showing any dialog and transform the used cells.

The selection guard checks `sel.Cells.Count == 0`. On a whole-sheet selection the cell count goes past the range of an int, so `Count` overflows. The catch below the guard then probably reports it as a non-cell selection. The single-cell checks in the two scanning paths also use `selection.Count == 1`. The case-mode detection walks `selection.Cells` to find the first cell with a letter, and on the whole sheet that means touching every empty cell. I am switching those counts to `CountLarge`. `Areas.Count` can stay, since the number of areas is small. The letter search will run over the used zone of the selection through `ResolveSelectionUsedZone`, so it does not walk every empty cell. That helper's behaviour on a whole-sheet selection still needs a check.

The test selects `ws.Cells` over a sheet holding "500" and "texte". It clicks BtnChangeSign and then BtnMajMin, and asserts that no dialog is shown. It also asserts that A1:A2 becomes "-500" and "Texte". This pins both the guard and the case-mode path.